When AldaVio closes, the list of recently opened projects is lost. After a restart, the project worked on last should be at the top of the recent projects list, with no duplicate entries, so users can get back to their work quickly.

Today the workspace's Shutdown method has an empty body, and it is not called when the application shuts down. OnShutdown only disposes the main workspace. As far as I can tell, the user settings, including RecentFiles, are never written to disk, so every start begins with an empty or stale list. The settings path is also built from "%userprofile%\Local Settings\Application Data", which is probably wrong on current Windows. I will build it from the LocalApplicationData special folder instead, and load UserSettings from that path when the settings object is constructed.

The fix is to call Shutdown before Dispose in OnShutdown, and to have Shutdown save the user settings. Saving at that single exit point seems simpler than saving on every change to the list. The test creates a project through the wizard and closes it. It then runs the program with that file so it opens, and starts the program a second time without arguments. It checks that the file is the first recent entry and that the list contains no duplicates.